The database test that creates a new FTRS database leaves the FUTUREDatabase it opens undisposed. Its connection stays open after the test finishes, so cleanup of the temporary test folder can fail, or later tests can be affected. The test should release the database it opened when the test class is disposed, the same way the main form is already released.

Right now the test calls FutureApp.CreateFtrsDatabase, checks the SQLite header, opens the file with FutureDatabaseFromAddress and reads sqlite_master. The Db it gets back is only a local variable, so nothing ever disposes it. Dispose on the test class only tears down m_MainForm and resets fMainForm. An open SQLite handle probably keeps the file locked, which can get in the way of deleting the temporary Folder, especially on some platforms.

I'll add a field m_Db of type FUTUREDatabase and assign the local Db to it right after it is opened. Dispose will then release it before the form, guarded by a Nothing check because other tests in this class never set it. I'm choosing the field over a Using block because the test goes on to assert that a second CreateFtrsDatabase on the same address throws. Cleaning up in Dispose keeps that check as it is and still releases the connection if an earlier assertion fails. The existing assertions stay unchanged. What matters is that the file is released once the test has finished.